When a player has never saved their sound settings, the quest battle options screen opens with the BGM, SE and Voice sliders at zero. That misreports the actual volume. The sliders should start at the game's real current volume, including the normal default for first-time players.

In its setup method, QuestBattleOptionController fills the three UISlider values straight from PlayerPrefs.GetFloat for the "BGM", "SE" and "Voice" keys. A key that was never written reads as 0, so a fresh player sees every slider at zero. The audio probably isn't actually silent, because the in-memory settings object, EnviromentOption, holds its own default volumes. The screen reads a different source from the one the game really uses.

I'll read BGMVolume, SEVolume and VoiceVolume from EnviromentOption.GetInstance() instead. That keeps a single source of truth and avoids copying default numbers into this file. Another fix would be to pass a default to GetFloat, but that would duplicate the defaults and could drift from them. I still need to check that EnviromentOption loads any saved PlayerPrefs values, so returning players keep their settings. I'll also update the comment above the slider setup. A test should cover two cases: with the keys unset, the sliders match EnviromentOption's defaults; with the keys set, they show the saved values.